The Game5 hand display gets each card's rank text and the suit icon from a Game5-only helper. Other games probably need the same rank text and suit sprites. This view should use the common card resource lookup so all games show cards the same way and the duplicated mapping can go.

Both display methods in this Game5 view loop over the slot array. For each index within the card array, they set the slot's text from Game5GameHelper.GetPokerCharacter. If mFlushImage is set, they then take its sprite from Game5GameHelper.GetFlushSprite, using only the first card. The card-to-text and card-to-suit mapping is therefore private to Game5, and it is probably duplicated wherever other games draw cards. I plan to switch all four call sites to CardResources.GetRankText and CardResources.GetSuitSignSprite. I am not adding a second adapter inside Game5, because a local wrapper would keep the same split I am trying to remove.

The shared functions must take the same card value as the old helpers and return the same glyphs and sprites. I still need to check that the card encoding matches and that the suit sprite assets are loaded where CardResources expects them. I am leaving the array[0] read on an empty array as it is. A test should compare rank text and suit sprite for every card value, old helper against new.